Each time this settings panel launches the external process or opens one of its modal setting dialogs, the Process object or form is left undisposed. The native handles pile up while the panel stays open. The panel should release these objects as soon as it has finished with them.

Right now the panel builds a Process with its StartInfo, calls Start without waiting, and drops the reference. The four click handlers (password, general, temp dish, series) each create a form and call ShowDialog, then let the reference go. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay around until the finalizer runs. The same holds for the Process handle. Repeated clicks keep adding more of them.

The fix is to call Dispose on each object once it is no longer needed. For the forms that point is right after ShowDialog returns. A using block would also work, but an explicit Dispose follows the existing style and none of these handlers read results off the form. I could also wrap each in try/finally in case ShowDialog throws. Disposing the Process does not stop the child it started; it only releases our handle to it. A test should open and close each dialog and check that the form reports IsDisposed afterwards.